Network requests across the client identify their server command with bare numbers, for example 1060 for claiming a task reward. These values are hard to read, easy to mistype, and hard to search. Every request should instead name its command through a single shared definition of protocol IDs.

TaskController.RequestReward builds a SocketNetCommand with the literal (short)1060, registers OnReceiveRewardSuccess and OnReceiveRewardFail, adds the current task's ID as "taskId", and sends it. The same 1060 appears in SignInTaskController and NewbieTaskListItemController. Nothing in the code says that these three refer to the same reward command. Other call sites use 1022, 1203, 1403 and more, and some of those only explain the number in a comment. I'll replace the literal with NetProtocol.ON_RECEIVE_REWARD, using the shared table of protocol IDs that all these call sites will use.

The constant must hold exactly 1060. It must also have a type that SocketNetCommand's first parameter accepts, which is probably short, given the existing cast. Otherwise the request silently goes to another handler or stops compiling. The field name, the callbacks and the send path stay the same. A useful check is a test asserting that NetProtocol.ON_RECEIVE_REWARD equals 1060, together with similar checks for the other renamed IDs.